Several request shapes that should work against `.rest` services do not yet have coverage, and some may misbehave.

- A URL with extra path after the `.rest` segment, such as `Calculator.rest/extra?Add&a=2&b=40`, should still reach the method.
- A GET to `Binding.rest?Describe` that leaves out optional arguments should bind the defaults.
- Non-ASCII text such as "thé" should come through intact in a data-contract JSON body and in XML posted as a URL-encoded form field.
- Generated client call strings and URL queries should use invariant number formatting even when the thread culture uses a decimal comma, such as de-DE.

The endpoint tests already cover the basics. They check the method name as a bare query key, as `method=`, and in a different case. For `Describe`, they cover a POSTed form and a missing required argument, which returns a 500. For bodies, they cover plain JSON, data-contract JSON and `text/xml`. They do not cover four cases:
- path info after the handler segment,
- a GET that omits optional parameters,
- characters outside ASCII in request bodies,
- culture-sensitive formatting.

These cases are where I expect trouble. The handler probably derives the service from the request path, and trailing path info could confuse that lookup. Defaults for omitted GET parameters may be skipped. The body reader may decode with a default encoding instead of UTF-8. Numbers in generated call strings are probably formatted with the current culture. The fixes live in the handler, the binder and the client formatting code, and those still need a look.

I want each fix pinned by a precise assertion rather than broad parsing rewrites.

For the calculator, `Calculator.rest/extra?Add&a=2&b=40` must return "42", the same as the plain form.

For binding, a GET with `count=3`, `ratio=1.5`, `flag=true`, `when=2026-12-13` and `color=Blue` must produce exactly "count=3 ratio=1.5 flag=True when=2026-12-13 color=Blue ids= note=none". Here `ids` binds empty and `note` takes its default "none". This also checks that `ratio` parses as 1.5 on the server side.

For encoding, there are two assertions:
- A `ContractOrder` JSON body with "thé" must echo "3 x thé".
- An `XmlOrder` sent as a form field named `order`, with the XML escaped through `Uri.EscapeDataString`, must echo "4 x thé".

The form case matters because it takes a different path from a raw `text/xml` body: the XML arrives as a form value and is deserialized from there.

Culture gets its own test elsewhere. It switches `Thread.CurrentThread.CurrentCulture` to de-DE and restores it in a `finally`.
- `WebRestClient.GetJSClientFunctionCallUnwrapped` must emit "Example.Services.Binding.Describe(3,1.5,true);", with a dot as the decimal separator and a lowercase JavaScript boolean.
- The internal `ParameterUrlFormatter` is reached through reflection, because `GetUrlFunctionCall` needs a page around it. Its `FormatParameters` query must round-trip through the live `Describe` endpoint to the expected description.

Reflection on an internal type is brittle, but it tests the real formatting without building a page, so I accept that here. The test needs `System.Globalization` and `System.Threading` imports in that file.